The projector discovery routine hard-codes its UDP ports: it listens on 8500 and sends to 8501/8505. These literals duplicate the port values used elsewhere. If a port changes in one place, discovery silently stops talking to projectors. The ports should come from one authoritative definition.

Right now the discovery code builds a NewUDP bound to 8500 with the projector settings. For each attempt up to NumberOfAttempts it sends a two-byte packet, the id plus 128 followed by 0x10, to the selected projector's IP. The send passes 8501 and 8505 as bare numbers. Those literals carry meaning the code doesn't name. They probably match ports defined on ProjectorSettings, and they can drift out of sync with them. I'll replace them with ProjectorSettings.ListenPort, SendPort and ProjectorPort, using the same static names everywhere. I won't read them from _mainWindow.Settings.ProjectorSettings, because that would suggest the ports are configurable per instance.

I still need to check that those static members exist and hold 8500, 8501 and 8505 respectively, so behaviour doesn't change. I also need to confirm the argument order of Send matches: local send port first, then remote projector port. A test should check that discovery still binds and sends on the same ports as before.